The helper that reads a primitive straight from process memory has its own copy of the byte-to-value conversion, separate from the one used when reading an ICorDebugGenericValue. The two tables can drift, and they already differ for element types neither lists. Both paths should turn the same element type and bytes into the same boxed .NET value, kept in one place.

Right now the memory-read method picks a size from the element type, calls process.ReadMemory into a byte array, and then runs its own switch. That switch maps each ELEMENT_TYPE_* to a BitConverter call, turns ELEMENT_TYPE_I into an IntPtr from eight bytes, and sends every other type, not just ELEMENT_TYPE_U, to a UIntPtr. ICorDebugGenericValueEx.GetValue does the same job inline on value.GetBytes(). Its switch also accepts the short aliases such as CorElementType.Boolean, and per its summary it returns the raw bytes for types that are not primitive. I plan to lift that switch into a public static that takes a CorElementType and a byte array. GetValue then calls it with value.Type() and value.GetBytes(), and the memory-read path calls it with the bytes it has read. I could instead wrap the raw bytes in something that looks like a generic value, but that is more machinery than moving a pure function.

There are edge cases. An unexpected element type now gives a byte[] and no longer a UIntPtr. I need to check that the shared switch handles ELEMENT_TYPE_I and ELEMENT_TYPE_U, and that its width agrees with the size the memory read picks, so pointer-sized reads keep working. A test should feed fixed byte patterns for each primitive type through both entry points and check they give equal values, including the native-int cases and a non-primitive fallback.